The flash region bookkeeping in our modular instruments core goes wrong whenever a region does not begin at the start of the flash part, or when it straddles the point where the block size changes. Out-of-range checks compare a region-relative address against an absolute end address. Block numbers jump at the size transition. The total region size comes out wrong. The block erase average never settles on a real value, and the per-byte program time can become infinity or NaN. I want region-relative addressing to be consistent throughout, and timing statistics that are meaningful, so partial-region erase and program operations report correctly.

The class mixes two address spaces. Callers pass regionAddr as an offset from the start of the region, yet the bounds check in the seek path compares it against mAddrRegion_End. ValidateRegionAddress compares it against RegionEndAddr. Both of those are absolute, so for any region that does not start at zero, offsets past the real end get through. I want both checks to compare against end minus start, which is the largest valid offset. I am keeping the strict greater-than so the behaviour at the boundary stays as it is today.

Block numbering is the core problem, and the existing comment already admits it. Before the transition, currentBlockNum is relative to the region. After the transition, the quotient includes the bytes before mAddRegion_BlockSizeTransition, divided as if they were all Block2Size, and then the absolute mBlockNum_BlockSizeTransition is added. The two halves don't line up. My fix is to divide only the bytes past the transition by Block2Size. To that I add the number of region blocks that lie before the transition, which is mBlockNum_BlockSizeTransition minus startBlock. The same relative count is needed in the size property. It currently multiplies the absolute transition block number by Block1Size. It should count only the region's own small blocks, with the remainder being large blocks.

Before the transition, the code assumes Block1Size. If a region starts at or after Block1Count, though, its first blocks are already Block2Size. In that case I pick the first block size from startBlock compared with Block1Count. The increment path has the opposite mismatch. It compares the region-relative currentBlockNum with the absolute transition number. Adding startBlock there keeps the size switch in step with the new numbering. An alternative would be to keep currentBlockNum absolute everywhere. However, the pre-transition branch and the existing comments already treat it as relative, so converting the other sites is the smaller, more consistent change. I should still look at any other readers of currentBlockNum in the project to confirm they expect a relative value.

Then there is the timing statistics. UpdateBlockEraseTime divides by blocksErased, which this class never increments, and it adds the quotient to the old average rather than assigning it. I treat each call as one erased block: increment the count, then assign total over count. Because the increment comes first, the divisor is at least one. UpdateProgramTime divides by mAddrRegion_NextReadWrite minus mAddrRegion_Start. Going by the comment, that mixes a region offset with an absolute start, and with doubles a zero divisor quietly gives infinity or NaN. I would divide by the offset alone and skip the update when the offset is zero, leaving the previous per-byte value. That seems better than writing zero, which would look like a real measurement.

One edge case is a region that lies entirely past the transition. There, mBlockNum_BlockSizeTransition minus startBlock could underflow as uint. In the size property, the single-block-size case probably returns early, but that early return and the setup of mAddRegion_BlockSizeTransition for such regions still need checking. Another edge is a regionAddr exactly on the transition. It takes the after-transition branch, where the offset past the transition is zero and the block number equals the count of small blocks in the region.

Tests should cover these cases. Use a region that starts partway into the small blocks and crosses into the large ones. Check that block numbers run contiguously across the transition and that the reported size equals small blocks times Block1Size plus large blocks times Block2Size. Check that an offset one past end minus start throws. A region starting in the large blocks should use Block2Size from offset zero. Repeated erase time updates should give the true mean, and a program time update at offset zero should not produce NaN.